The 3D DXF exporter has a special unattended mode that exists only so tests can run it: it skips the save dialog, builds the file name on its own and silently uses 0.2 for every engraving or punch depth. Users never reach that mode, so the tests check a path nobody uses. The exporter should always behave as it does from the Fertigung menu, and its test should drive that real path, answering the dialog as a user would.

Today Batch in Dxf3D takes an optional BlindMode and stores it in RunBlind. When RunBlind is set and the dialog already has a directory and a name (taken from OriFilename), the export skips Savedxf3D.ShowDialog, treats the result as OK and joins the folder, the name and ".dxf" itself. The three depth prompts for laser, CN-file and punch contours also return "0.2" without asking. So the test proves the blind branch works, not that a file written through the dialog lands where the user expects. I will remove RunBlind and the parameter, always call ShowDialog, and always use the InputBox prompts.

The test then goes through the menu instead: Dxf3D_FromTheMenuWritesDxfAndLeavesTheDrawing clicks MainForm.DxfExportToolStripMenuItem inside TestSupport.DismissDialogs, accepting the name the dialog offers. It still reads Name & ".dxf" and checks for ENTITIES and POLYLINE. I still need to check that the dialog adds the .dxf extension when only a base name is set, because the blind branch used to add it by hand. The test drawing probably has no laser, CN or punch contours, so no depth prompt should appear, but DismissDialogs would have to answer one if it did. Other callers of Batch that pass a second argument will no longer compile and need a look.

In the same cleanup the Morbidelli test stops asserting the Name properties of Morbidelli and SCM_Tria. Those checks pin form names, not output. It keeps the part that matters: Batch writes the expected XILOG line to the .xxl file under its own licence.